When the queue's backing collection is drained and its leftover items are disposed, whether on a strategy change, a clear or a Dispose, the drain can block forever or throw if a consumer takes the last item at the same moment. Draining should always finish, never hang, and dispose whatever it actually removes.

There are three places that drain _blockingCollection: the strategy-switch path, the else branch that only empties it, and Dispose. Each one loops while Count is above zero and then calls Take. Checking the count and then taking is not atomic. If a consumer thread removes the last element between the check and the Take, the Take blocks. When adding has not been completed, which is the case in the else branch, it can wait forever. Where CompleteAdding has already been called, the blocked Take throws InvalidOperationException instead. Both outcomes break cleanup. I plan to loop on TryTake(out var old) and dispose old, so the check and the removal become one operation and the loop simply ends once nothing is left. The null check stays inside the loop condition, which keeps the existing behaviour when the collection is null.

I am choosing TryTake over a try/catch around Take because it avoids using exceptions for flow control, and it also covers the un-completed case where Take would never return. A test should drain while a consumer is taking items at the same time. It should check that the drain returns, that no exception escapes, and that every item removed by the drain is disposed.